When calculating for a row in this HR data-entry form, the Process lookup fails. The selected process type is pasted into the SQL text unquoted, and a GUId value is not valid there. The query should find the chosen Process record so the salary calculation runs.

The handler reads the row's reference dates, then calls SpFun.GetTBReader with a SELECT against [Process] where [GUIdProcess] equals SrhProcessType.Value, joined straight into the string. Because GUIdProcess is probably a GUID column, the bare value lands in the SQL with no quotes. SQL Server then rejects the statement or fails to convert it. Either way reader.Read() never returns a row, the method returns early, and no salary is computed.

I could wrap the value in quote characters by hand, but that breaks if the text ever holds an apostrophe. I would rather pass it through SqlTextLiteral, which probably already exists in the project and quotes and escapes a value as a SQL string literal. I still need to check its exact behaviour, and what it does when SrhProcessType.Value is null or empty. Nothing else in the statement changes, including the ORDER BY. A test should pick a known process type and confirm the reader returns that Process row and the Query column is read.